The Plaza end-to-end test sets first person and our size/speed factor from the area's aux data, but it never checks that action=on flies the room's live camera. The fake scene should treat the room's live camera as the scene's main one, and the test should prove that FreeCam switches on for CAM_U_LIVE when entering the area.

TheAreasAuxDataTurnsFirstPersonAndTheSizeOn starts the server with the Plaza aux text and avtune entries. It waits for "SizeSpeed: take" in the player's output, asserts that first person is wanted, then asks about first person and size. The action=on setting is never exercised here. The free camera probably picks its target through Camera.main. In the player's fake scene the CAM_U_LIVE child has no MainCamera tag, so nothing real would be found. I'll tag CAM_U_LIVE as "MainCamera" where the scene builds it, with a comment saying photo mode's legacy camera is main while it is on. That mirrors the real room and avoids hardcoding the camera name in the free-camera code.

The test adds "--SmartFox:Aux:1:action=on" to the server arguments. It should wait for "[EvleNo] FreeCam" instead of "SizeSpeed: take", because FreeCam is the later signal. It keeps the first-person assertion and adds one for "[EvleNo] FreeCam on CAM_U_LIVE". The part of the test that asks about eye offsets and Own=1.5 stays as it is. I should still check whether the size line is guaranteed to print before FreeCam. The Own=1.5 assertion relies on it, so the wait change is fine only if it does.